Some edit windows, such as the purchase-requirement and supplier edit forms, lose their Save button for good as soon as they open, even for a user who has full rights. They apply the rights checks while their first page binds. At that point the built-in action buttons (Add, Delete, Save, Edit, Print, Print Preview) are not yet marked as the base form's own, so the checks treat them as unknown and hide them. Every derived form should show the buttons its user's rights allow, however early it runs the checks.

Today the base form gives each built-in toolbar button its ButtonMenuTag inside OnLoadAfter, just before the window-rights and control-rights logic runs there. The tag comment itself records the rule: any button without a tag is hidden by the rights checks. That only holds if nothing checks rights before OnLoadAfter. Derived forms that apply rights while binding their first page run the checks earlier, find m_tsSave and the others untagged, and hide them. Nothing later seems to bring them back, which is why the tests force EnableSave = true as a workaround.

I plan to move the six tag assignments out of OnLoadAfter. They will go at the end of the toolbar setup, right after m_ToolBarControl wraps the custom toolbar. That code runs during construction, before any page loads, so every later rights check finds the tags. I could instead make the rights check treat untagged buttons as allowed, but that would weaken the rule for every custom button, and the tag rule is clearly on purpose. The tag values stay the same (indices 0 to 5 with CommonBase.STR_Self), so OnLoadAfter's own checks behave as before. The only difference is that the tags now exist sooner. I still need to confirm the buttons are created before this setup method runs.

The tests can then drop their EnableSave overrides. The requirement and supplier edit tests should pin down that clicking OnSaveItemClick actually saves with no manual re-enable. That proves Save survived the rights pass that runs during binding.